When a user signs out of the main window and signs in to a different database (mandant), the link channel stays bound to the original database. Links for the newly signed-in database then find no instance listening and do not reach this window. Links for the old database still land here, even though the window no longer works on it. The link channel should follow the window to whichever database it is currently signed in to.

Today HauptFenster builds the connection parameters itself at startup. It calls AufstartLogik.Initialisiere with server and database name, and opens the channel via ErzeugeIpcChannel only if IstEineAndereInstanzVorhanden reports no other instance. That happens once. The pipe server lives in a local that is disposed only when the form closes, so after a re-login the channel name still reflects the first database. Nothing re-runs this when the user signs in again in the other window class. I want that logic in one place. ErzeugeIpcChannel takes the connection string, disposes any previous server stream (kept now in a static field), re-initialises the database identity, and opens a new channel only if no other instance already owns that database. Both the startup path and the post-login path then call it.

Edge cases: if the new database is already served by another instance, the old channel must still close, so disposal happens before the check. The FormClosed handler still disposes its captured stream, and disposing twice should be harmless. The listening thread on a disposed stream probably ends with an exception, and I still need to check that it exits quietly. The test signs in to a second database after logging out. It then asserts that the new database reports an instance present and the original one no longer does.